The test suites' doc comments and section dividers still carry internal tracking codes such as J73, J74, J75 and J56–J60. A reader outside the tracker can't use them, and they go stale as work is reorganized. The wanted outcome is test documentation that describes what each section covers in plain words, with no reference codes.

In EnemyTests the summary says the enemies and stage bosses are "(J73, J74)" and the rival player bosses are "(J75)". The section dividers read "Regular enemies (J73)" and "Stage bosses (J74)". HudCameraTests does the same, with J56 through J60 on its summary and on its HUD, boss HUD, camera, camera zones and background sections. The descriptive words already say what each part covers, so the codes add nothing for someone reading the tests. I'll drop them rather than explain or map them somewhere, because a lookup table would just be one more thing to keep in sync.

It's comment-only. I'll keep the wording otherwise intact, including the pointer to BossTests and ArenaTests and the per-test prose. Other test files probably carry similar codes and need a look so the cleanup is consistent. No test behaviour changes, so nothing new needs pinning down beyond the suite still compiling and passing as before.